The obsolete event item class no longer lines up with the current data provider. The provider's event listing call and event delete call now take one more argument each, so the two event-list loads and the single-event delete here no longer match. The class also has no private save path that updates an existing event, although the content Event class now has one. The obsolete class should load, delete and update events through today's provider, with the listing and delete behaving as they do now. Existing callers of this legacy class should not break.

Today the two list loaders call the provider's EventsGet with the user, preset, date range, the category CSV and true. They wrap the reader in EventItemPublishedFieldsEnforcer and fill the list through it. The delete path calls EventDelete with the user, the internal id, an event type of 0 and RECUR_THIS_ITEM_ONLY. Both provider methods now take a trailing argument, so these calls fall behind. For EventsGet I plan to pass false, and for EventDelete Int32.MinValue. I read these as the "nothing extra" values that keep the current results, but I still need to check each parameter's meaning in the provider to confirm that.

The class can create an event, but it has no private routine that saves changes to an existing one. The content Event class solves this with EventUpdate, which calls EventSave with the current id. I want the same here and will not add a new provider entry point. EventItemCreate already builds the groups XML with EventCategory.GenerateGroupsXml and calls EventSave. The provider updates whichever event id it is given, so the update routine only differs by passing internal_id and keeping the id that comes back.

There are a few edge cases. If EventSave returns null, I throw cBLDataAccessException with "Unable to update Event: " and the title, matching the content class, and return the int only on success. The routine reads school_id.Value, so a missing school id fails before the provider call. I pass description the same way create does, so update and create send the same fields. Nothing calls the new routine yet. I still need to look at whether this class has an update entry point that should use it, and at the other callers of EventsGet and EventDelete in the project.

For tests, I want the two list loaders to return the same events, published-field filtering included, as before the extra argument. Deleting one event should remove only that occurrence. An update should keep the event's id, save the new field values, and raise the data access exception when the provider returns no id.